The drop-block script's update logic is hard to follow because its two downward raycasts keep their results in variables called flag, flag2, raycastHit and raycastHit2, which say nothing about which ray is which. Readers should be able to tell the 15-unit and 2-unit checks apart at a glance. Falling and stopping must behave exactly as they do now.

In Update, DropBlock casts two rays straight down from the block's position, one 15 units long and one 2 units long. If the long ray hits a Player-tagged collider, the block turns non-kinematic with gravity, and sound and particles play the first time. If the short ray hits anything and the long ray's collider is tagged Block, the block goes kinematic again. The names give the reader nothing to go on, so I am naming each hit and its bool after its range: farHit/hasFarHit and nearHit/hasNearHit. This is a readability pass only, in line with the wider cleanup that is moving gameState to named values elsewhere.

I am keeping every condition exactly as it is. The stop check therefore still reads the tag from farHit. Both rays share an origin and a direction, so when the short ray hits, the long ray's closest hit is probably the same collider. Swapping in nearHit would likely behave the same, but it is a logic edit, and I am leaving it out of a pure rename. Nothing outside this method refers to these locals. A test should pin that a player under the block within 15 units still starts the drop, and that a Block-tagged collider within 2 units still stops it.